The Schneider meter driver no longer compiles against the shared energy-meter entries class, where the fast polling period is a plain int and the slow one is a uint. It should build again and keep polling its measurement table at the configured fast period.

The Schneider driver builds one fast table from 2999 spanning 86 registers, which covers currents, voltages, powers and power factor. It passes MeterEntries.RefreshSpeedMsFast as that table's period. In EntMeterEntries that field is a mutable int defaulting to 1000, while RefreshSpeedMsSlow is a readonly uint. The ModbusHoldingRegTable constructor probably takes the period as uint. C# will not implicitly convert a non-constant int to uint, so the call fails to compile.

I could change the field to uint instead. But it is deliberately a writable int, and other meter drivers or code that adjusts the period probably assign int values to it, so retyping it could break them. An explicit uint cast at this call site is the smallest fix. The risk is that a negative value would wrap into a huge period. The default is 1000, and I should check whether anything ever writes a non-positive value. Other drivers that pass this field into a table constructor probably need the same cast. A test should build the Schneider meter and confirm the measurement table uses a 1000 ms period with AllowChangeRefreshSpeed still true.